The test helper that reads the started site's database runs every query through the sqlite3 command-line tool and passes the whole query as one quoted argument. The tests build their SQL by splicing values such as emails straight into the text. The helper should run queries in-process and take values separately from the SQL. The output must stay the same, so the existing assertions still hold.

Today Site.Sql starts a sqlite3 process on aspnetdb.sqlite, with the query wrapped in double quotes on the command line. It reads standard output, trims it and returns it. Anything with a double quote in the query breaks the argument. Callers in NextTests concatenate emails into single-quoted literals and cart IDs straight into the text, so a value with an apostrophe, like the O'Hara-Smith surname in the test data, would also break the SQL if it ever went into a WHERE clause. It also needs a sqlite3 binary on the PATH of whoever runs the tests. I'll open a Mono.Data.Sqlite connection instead and bind values as @p0, @p1 and so on from a ParamArray. That is the same naming the site's own Db.Items uses, so the tests read like the app code. The test project probably needs a reference to that assembly.

To keep the string contract, I'll join each row's columns with "|" and the rows with vbLf. That matches sqlite3's default list output, so assertions like "CartID|…" and "1|3" keep passing. NULL turns into an empty string through DBNull.ToString, as sqlite3 printed it. COUNT comes back as Int64 and prints as "0". The old Trim goes away, which only matters for values with surrounding whitespace. The cart ID is now bound as text against an integer column. Column affinity should still make it match, which the Step 1 test exercises. The NextTests calls switch to parameters.